The generated MemoryPack registration for ListGetValueBackward<int> never registers a usable base formatter. When PureGetter<int>.Formatter_base is null, that null value is handed to the registration. The base type's formatter is therefore never set up, and polymorphic serialization through the base breaks.

Right now the static registration builds __basePack, the PureGetter<int> wrapper, through New_ and then ignores it. When PureGetter<System.Int32>.Formatter_base is null, it calls MemoryPackFormatterProvider.RegisterContainer with that same Formatter_base. Inside that branch the argument is always null, so the call can never register anything. The comment even describes the null being passed. The fix is to pass __basePack, which is the container the branch clearly intends to register, and to correct the comment to match. The "自己" section further down registers ListGetValueBackward's own Formatter under a similar null guard. It probably needs a look to confirm it follows the same pattern correctly.

The same generated pattern appears in the BuffPtr instantiation, so I am making the identical correction there. Other generic instantiations probably carry the same bug and should be checked too. A test should assert that after this type's registration runs, PureGetter<int>.Formatter_base is non-null. It should also check that a ListGetValueBackward<int> serialized as its base round-trips through MemoryPack.